The game tests that exercise the shop read the three displayed item names by hand in several places, each time iterating over buttons 1, 2 and 3 and pulling the upgrade name text off each display. This repetition makes the tests noisy and easy to get subtly wrong if the slot count or lookup ever changes. I want the tests to get the list of shown shop item names from the shared test helper in one place, so that the assertions read plainly and the tests keep checking exactly the same behaviour as they do today.

Right now the tests build `new[] { 1, 2, 3 }` in five spots and map each index through `Play.Item(i).upgradeName.text`. One is a distinct-count check on entering the shop, one is the reroll loop condition in `Buy`, one finds the button index in `Buy` with `First`, one checks that "Golden Pistol" is gone after the rare items run out, and one checks that every slot says "Sold Out". They all compute the same thing, the names in slot order, so I will add a helper on `Play` that returns them as a string array. The helper needs `System.Linq` in that file.

I want an array, not a lazy enumerable. `Buy` needs the array anyway so it can call `System.Array.IndexOf` and then add one to get the 1-based button number. Each call also re-reads the displays. That matters in the reroll loop, because after each "press Reroll" the names must be fetched again. A cached value would keep rerolling until the 100-iteration bound.

There is one subtle point. The old `First` would throw if the name was missing. `IndexOf` returns -1, which gives button 0, and `Play.Item(0)` probably fails at the lookup instead of failing cleanly. That only happens if 100 rerolls never show the item, so I accept the different failure and leave the loop bound as it is. `Assert.All` now runs over the names rather than the indices, which keeps the per-slot "Sold Out" check. No new test is needed, because the existing assertions stay the same, and they should keep passing with identical semantics.